The bindable property fields on our custom views (DividerView, and IsBottomDate and IsCustomPip on BannerCarouselView) don't follow the Xamarin.Forms naming convention. Because of that, the XAML tooling and other developers can't match each field to its property. The fields should follow the convention so these properties can be bound in XAML.

Today DividerView exposes its bindable field as MarginPropertyName, while the CLR property it backs is DividerMargin. BannerCarouselView does the same with IsBottomDatePropertyName and IsCustomPipPropertyName. Xamarin.Forms expects the static field for a property named X to be called XProperty, and XAML binding resolution probably looks for exactly that name. So bindings written against these properties likely don't find their backing fields. Renaming the fields to DividerMarginProperty, IsBottomDateProperty and IsCustomPipProperty fixes this without touching the getters' and setters' behaviour. That includes the DividerMargin setter, which still stores the value before calling RebuildLayout.

The alternative would be renaming the CLR properties to match the fields, but that breaks every XAML usage, and the fields would still not follow the convention. I am leaving the names passed to BindableProperty.Create unchanged. Whether DividerView's registered name "Margin" should differ from DividerMargin still needs a look. Because these fields are public, every reference to the old names across the project has to be updated. A test should set DividerMargin and IsCustomPip through a XAML binding or SetBinding and confirm the values arrive.